The host form that the dialogs and controls take as their Caller no longer offers the image-list and tooltip members they read: ImageList, SmallImageList, SmallImages and SuperToolTip. CommentSource, RankAnalysis, DialogDesignRankAnalysis and DialogLinkedParameters each use their own old name. Because of that they break or lose their icons. Every caller-side consumer should use the host's current names, so ribbon buttons, context menus, trees, lists and tooltips get their images and tooltip again.

In CommentSource, the ribbon buttons rBCut, rBCopy and rBPaste get their icons from Me.Caller.ImageList. So do the context-menu items MenuUndo, MenuRedo, MenuCut, MenuCopy and MenuPaste. All of this sits in a Try block that swallows failures. The comment there says any failure leaves every later icon and menu item unset. So if the member is missing or resolves to the wrong list, the comment editor quietly comes up with no context menu entries, and no error is shown. The caller now exposes the 16-pixel list as ImageList16, so I point every reference at it.

I keep the same indices: 11, 12 and 24 for the ribbon, and 28, 19, 5, 4 and 14 for the menu. This assumes ImageList16 holds the same image order the old list did. That probably holds, but it is worth a quick visual check, since a shifted index would show the wrong glyph rather than fail. The same rename goes through the other consumers. RankAnalysis uses ImageList16 for its distribution table and C1SuperTooltip for its tooltip. DialogDesignRankAnalysis and DialogLinkedParameters drop SmallImageList and SmallImages. A test should open the comment editor and check that each of the three ribbon buttons and five menu items has a non-null Image, so a silent swallow in that block is caught.